The `ServerUserType` member names read poorly. `Undefined` is really "no authentication type", and `RDMPassword` is a product-specific name for built-in accounts. Code that checks user authentication should use clear names: `None` and `Builtin`. Fully qualified type names where a short one would do should also go. Which users may change their password, and how two-factor flags are reported, must not change.

Today the row loader reads the nullable AuthenticationType column and treats a null as `ServerUserType.Undefined`. It then allows password changes only for `RDMPassword` and `SqlServer` users. I am renaming those members to `None` and `Builtin`, so this code has to follow. The important constraint is that the integer value behind each member stays the same. The column stores ints that are cast straight to the enum, so renumbering would silently change who may change a password. The enum definition itself needs the rename, and every other reference to the old names needs a look. The comment about a null column also has to say `None` now.

In the security key code, the check against `TwoFactorAuthenticationType.None` uses a long fully qualified path. I want to write just the type name. That only works if the short name resolves here, probably through a using directive. It is unclear whether the long form was avoiding a clash with the `TwoFactorInfo` property, so I need to check that.

Tests should pin down four things. A null column gives no password change. `Builtin` and `SqlServer` allow it, with the existing integrated-security rule for SQL users still applying. Two-factor type `None` clears the configured flags on the returned copy only.